The tuple returned by the explicit IPersistenceService implementation of GetVertragsMetainformationGueltigVonBisReferenzdatum names its elements von and bis. That is vaguer than the method name and probably differs from the interface. The elements should carry names that match validity-from and validity-to, so callers and readers see the same meaning.

In Service, the method is an explicit implementation of IPersistenceService and returns a tuple of two DateTime values named von and bis. The body starts from (DateTime.MaxValue, DateTime.MaxValue), so both ends stay at MaxValue when no row is read. Only the names in the signature need to change. Tuple element names do not affect the type identity, so renaming them to gueltigVon and gueltigBis leaves the runtime behavior and that MaxValue default alone. I should still check the interface declaration: if it already used gueltigVon/gueltigBis, the current names could not compile at all, because C# requires an implementation's tuple element names to match the interface's.

I rename only the signature and don't touch the local gueltigkeit or the reading logic. Any caller that reads .von or .bis through the interface probably goes by the interface's names, but I need to search for such uses. No test needs to change. At most, a test could check that both values are DateTime.MaxValue when no metainformation exists.